When a column's visibility is toggled in the column configuration, the collection's PropertyChanged event reports the collection itself as sender. The list view needs to know which column changed so it can keep at least one column visible, but cannot tell. Item changes should arrive with the changed item as sender. The relabelling of category fields with the practice's own names should also be covered by tests.

Today TruelyObservableCollection exposes a new PropertyChanged event that just forwards add and remove to the base event. ItemPropertyChanged calls OnPropertyChanged(e), so an item's change is re-raised by ObservableCollection with the collection as sender. The item's identity is lost, and a handler only gets the property name. I want the class's own event to be a real field. OnPropertyChanged is overridden to call the base and then raise this event with the collection as sender. ItemPropertyChanged invokes the event directly with the original item as sender. I prefer this to having the list view search for the column whose IsVisible just flipped, which is guesswork once several columns share a state. It also avoids a custom EventArgs type that every handler would need to know.

One consequence needs a look. Listeners attached through INotifyPropertyChanged, bindings for example, now see only the collection's own notifications such as Count, not item changes. Subscribers to the class event get both kinds, so they should check the sender's type. In the column-config test, I'll subscribe to config.Columns.PropertyChanged, hide Columns[1], and assert with Assert.Same that the sender is that column. I'll also add a test that sets UserDefinedFieldsSingleton's list to seven names, one of them a renamed category, and checks that PropertyNameToLabelString returns "Allergy" for Category1. It also checks that a lowercase "category2" resolves. The test restores the original list in a finally block so other tests are unaffected.